The lattice helper in Utils, which spreads dropped box contents over nearby points, is misspelled as "NieLatticeData", and GetTimeStamp takes an opaque "bflag" argument that says nothing about seconds versus milliseconds. Both names make the code harder to read and search. The helper should be spelled for the nine-point lattice it builds, and the timestamp parameter should name its unit. Behaviour stays the same.

NieLatticeData returns pos first and then the eight points of a 3 x 3 lattice on the ground plane, spaced by k_latticeSpace. The "Nie" is clearly a typo for "Nine", and the doc comment on the spacing constant repeats it. GetTimeStamp returns Unix seconds when its bool is true and milliseconds otherwise. Its parameter is called bflag, so a caller passing false has to open the method to learn what that means. I rename the method to NineLatticeData and the parameter to inSeconds, and fix both doc comments. No logic changes.

Renaming the method breaks its callers. GameMain uses it when spreading box contents, so that call site has to change too, and I still need to search the project for any other references. The parameter rename is safe for positional callers, but any call that passes it by name, as bflag:, would stop compiling, so I should grep for that. I'm not adding a compatibility alias for the old misspelling, since it would keep the typo alive. There is no new behaviour to test. A clean build is the real check, and any existing test of the lattice order (pos first, then eight points) should still pass under the new name.